The observable extension helpers have a way to keep only values equal to a given one, but nothing for the opposite startup case. Callers want to ignore a leading run of a placeholder value, such as an initial default, and receive everything from the first different value onward, without repeating a comparer-based lambda at every call site.

The extensions class already wraps `Where` with `EqualityComparer<T>.Default.Equals` to filter a source down to values equal to a given one, and `OnMain` moves delivery to the main thread. What is missing is a helper that drops values only while they match a given value, and only at the start. I am adding `While` on top of `SkipWhile`, using the same default comparer. That matches how the neighbouring helper compares values and behaves sensibly with null for reference types. A `Where` with an inequality test would be wrong, because later occurrences of the value have to pass through once the first different value has arrived.

The name `While` reads a little oddly for what is a skip, but the doc comment states the meaning. Edge cases: a source that only ever emits the value produces nothing, but completion and errors still come through. A test should pin down that leading equal values are dropped, the first unequal value and everything after it are kept, equal values that come later are kept, and a null value works for reference types. No other code needs to change.